Every signing call copies the whole input PDF into a second memory buffer, even when the profile disables incremental (appendable) signing and the copy is never read. For large documents this wastes memory and time. Only incremental updates should pay for that copy.

Today the method copies `input` into a fresh `MemoryStream` named `original` right after the image checks, rewinding `input` to position 0 first. That happens before `append` is computed from `profile.appendable != "0"`. The only consumer of `original` is the `PdfUpdate.Sign(original.ToArray(), ...)` call inside the `if (append)` branch. So when the profile is not appendable, the full document is still duplicated in memory and then thrown away. For big PDFs that doubles peak memory for no reason.

I'll move the creation, rewind and `CopyTo` into the `append` branch, just before `PdfUpdate.Sign`. The non-append path then never allocates the buffer. One thing to watch is that the copy used to rewind `input` on every call. After the move, the non-append path no longer resets `input.Position`, so I need to check whether anything before it relies on the stream's position. A test should sign with `appendable` set to "0" and to a non-zero value. Both should produce valid output, and the incremental one should keep the existing signatures.